The vehicle data class in BelteTix.Data cannot hold some real records. The secondary code, Code1, can be alphanumeric like Code, but the property only accepts integers. A vehicle also has to be storable without an assigned company. Both cases should load and save without errors.

Right now Code1 is an int backed by code1_. Code is a string and sits right next to it. That means any secondary code with letters or leading zeros either fails to map or gets mangled. CompanyId is a plain int, so a vehicle with no company has to carry 0 or fail when a null comes back from storage. DriverId and DriverId1 are already int?, and that shows how optional links are meant to look here. I'll make CompanyId int? to match them instead of inventing a sentinel value. I'll also move Code1 and its backing field to string so it lines up with Code. It keeps using Set so change notification still fires.

Other code probably reads these values as ints, for example comparisons, joins on CompanyId, or parsing and formatting Code1. The database column types and any mapping also need a look. A test should pin down three things: a vehicle with a non-numeric Code1 round-trips unchanged, a null CompanyId stays null rather than becoming 0, and setting Code1 still raises property change.